Several methods in SingNoteTrickery copy a value into a throwaway local before using it once, for example `@int`, `text2` and `num`. That adds noise and makes the code harder to read. Tidy these up so the logic reads directly, with no change in behaviour.

In the setup code, the saved "ThisPlayersSecretNumber" is read into a local named `@int`, and that local is then turned into a string for `lines[5].dialogue` on the TextManager. GetNumber copies its `text` parameter into `text2` just to switch on it. The number-to-letter method does the same with `number` and `num` after it has reduced `number` by 24. None of these locals is reused or changed, so each one is pure indirection. The same cleanup is going on across the project, in IntroManager, GameManager, DemonBury, TitleManager and MicroTester, so I will follow that style.

I will inline each value into the place it is used: call PlayerPrefs.GetInt directly in the assignment, and switch on `text` and `number` themselves. Switch expressions on a parameter are fine. In the letter method, `number` has already been adjusted by the time it reaches the switch, so switching on it gives the same result. The PlayerPrefs read still happens once, in the same place. A quick check that dialogue line 5 still shows the secret number, and that GetNumber and the letter mapping return the same values, is enough.